The privilege-group management dialog does not fit the shared privilege and UI libraries it relies on. Its add, edit and delete actions check permissions under a system-configuration category with dedicated privilege-object tags. That does not match how other management windows gate these actions, and the names probably no longer resolve. The delete confirmation also uses a button-set name that differs from the one used elsewhere. The dialog should build cleanly and gate add, edit and delete the same way other management screens do, so administrators grant these rights in the expected place.

Today the dialog checks three rights with `PrivilegeHelper.Single.CheckPrivilege`. Adding a group uses `PrivilegeType.SystemConfig` with `PrivilegeTag.AddPrivilegeObject`. Editing, from both the context menu and the row double-click, uses `PrivilegeTag.EditPrivilegeObject`. Deleting uses `PrivilegeTag.DeletePrivilegeObject`. Each call passes `true` as its last argument. The delete path also opens a Yes/No confirmation with `MessageBoxButtons.YesNo`. The file imports `Selnetix.Communication.Comm`, `Selnetix.YKT.Windows.Comm` and `Selnetix.YKT.Windows.AlarmList`, and the code that uses these namespaces still needs a check.

The cause is a mismatch with the shared enums. Other windows that change alongside this one point the same way. The operator list moves from `PrivilegeType.Operator` to `PrivilegeType.UserManager` and uses the generic `Add`, `Modify` and `Delete` tags. Its confirmation uses `MessageBoxButtons.YesNO`. One device window likewise drops its specialised tag in favour of `PrivilegeTag.Modify`. So the privilege model seems to be a category per screen plus generic action tags. For this dialog the fitting category is `PrivilegeType.PrivilegeManager`, with `Add`, `Modify` and `Delete`.

I could add the specialised privilege-object tags, or a `YesNo` alias, to the shared enums instead. I'd rather not. It would fork the scheme that the other screens now follow, and the privilege configuration UI probably only offers category plus generic action. I also keep the trailing `true` on every call unchanged, so a refusal is still reported the same way. I drop the three imports if nothing in the file needs them. I should confirm each one rather than assume.

Everything else stays as it is. The built-in group with ID 1 still cannot be edited from either the context menu or the double-click. The add dialog still receives a snapshot copy of the list. Delete still goes ahead only when the user answers `DialogResultEx.Yes`. A test should confirm three things. First, each action (add, context-menu edit, double-click edit, delete) is gated on the `PrivilegeManager` category with the matching generic tag. Second, a user without those rights gets nothing further than the refusal. Third, ID 1 stays uneditable by both routes, and delete still asks for Yes/No confirmation before removing anything. Finally I'll search the project for any remaining uses of the old privilege-object tags and of `YesNo`, since further files change as well.